Two chart behaviours need fixing and pinning down in tests. When a chart's X and Y axes are cleared, the Y axis collection should end up empty even though the chart carries a title label alongside its axes. A graph whose data has rolled over should still hit-test to the right point index. While a pan is being dragged it should also move on screen with the mouse, not lag behind it.

The axes test already renders a series and switches the label formats to NumericShort and TimeSpan. What it never checks is clearing the chart's axes. The chart's title label probably lives in or beside the axis collections, so Clear on XAxes and YAxes may trip over it or leave an entry behind. I want clearing both to leave YAxes empty without failing because of the title, and the test should end with Assert.Empty on YAxes. I still need to look at how the title is tied to the axes before I pick the fix.

The rolled-graph test only checks pixels after Render. I add a HitPoint check: the point at (12, 12) should resolve to index 2 after the roll, so hit-testing follows the rolled order and not raw storage. For panning I set DefaultMouseMode to Panning, hover, press at (6, 6) and drag to (5, 6). Then I redraw with DrawToBitmap while the button is still down. The points that sat at (8, 8) and (11, 11) must now show at (7, 8) and (10, 11), a shift of one unit in x that matches the drag. The rolled graph probably does not pick up the pan offset until the mouse is released, so that offset has to reach its draw path during the drag. The test finishes with a mouse-up so the canvas is not left mid-pan.